The Excel import fails on properties typed as a nullable, such as int? or DateTime?. A blank cell breaks the import, and so does a text value like "5" bound for one. Blank cells should leave such properties unset (null), and filled cells should convert to the underlying type.

Today, for each mapped member, the importer looks up the destination property. It special-cases a string value going to a DateTimeOffset property, comparing prop.PropertyType directly. Everything else goes through Convert.ChangeType(v, prop.PropertyType). For int? or DateTime? that call throws, because ChangeType cannot target Nullable<T>. A blank cell would also fail even for plain value types. The DateTimeOffset branch never fires for a DateTimeOffset? property either.

I'll unwrap once with Nullable.GetUnderlyingType, falling back to the property type. I'll use that unwrapped type for the DateTimeOffset check and for ChangeType. I'll also skip any non-string property whose cell is null or whitespace. That leaves the default value, which is null for nullables. Catching exceptions would be broader and would hide real bad data, so I'm not doing that. One caveat: a blank cell for a plain int now silently stays 0 rather than throwing.

Tests should cover a numeric string "5" into int?, a date string into DateTime?, and a "J"-suffixed string into the DateTimeOffset property. They should also check that unmapped or blank columns stay null.